On Mono, the enquiry form does not preselect and lock the logged-in user's own employee or team in its combos when it is opened from the My, Coordinator or Team menus. The locked combo comes up empty or on the wrong entry, when it should show the title employee or team. Windows builds behave correctly. The same symptom probably appears wherever a combo is preselected from a stored Long ID. Users need the preselection to work on Mono as it does on Windows, because otherwise new enquiries can be assigned to nobody or to the wrong person.

Right now, in the "My" and "Coordinator" branches, the form fills the employee combo with wp_Fill_Combo_Employee and then sets cboEmpAssignedTo.SelectedValue straight from wl_Title_empID. It sets cboTeam.SelectedValue the same way from wl_Title_TeamID, in the Coordinator branch and in the Team branch. The existing comment already covers the ordering trap: the value must be set after binding. Ordering is not the issue here, though. From the failure I infer that wl_Title_empID and wl_Title_TeamID are Longs. The lists' ID columns are int, so their values come back as Integers. Windows' ComboBox tolerates that mismatch. Mono's lookup apparently compares the boxed values strictly, so a Long never equals an Integer, nothing matches, and the selection is dropped.

The narrowest fix is to pass CInt of the ID at every SelectedValue assignment. I could retype the title fields to Integer instead. That would ripple into every query and method that takes them, such as wp_Fill_Combo_Employee_By_TeamID_Team, which still receives the Long here. Converting the list columns to Int64 would touch each fill query. A CInt at the assignment site is local and plain to read. I will add a note next to the existing comment so nobody removes it later. Overflow is not a concern for real IDs. The sentinel -1 also survives the conversion unchanged. The same pattern also needs changing in this form's other partial (cboParaType from the enquiry type, and the -1 team guard), in frmQuotation's team and created-by combos, and in frmSetTitleOrganization. Other forms probably need a search for SelectedValue assignments too.

A test on Mono should open the form from each calling menu and assert that the locked combos' SelectedValue equals the title IDs. It should also check that the team staff list still matches the selected team.